When adding accounts to one of the two grids on the plan template form, the helper works out which plan type to offer by checking which grid instance it received. The "add" links for the source and target grids should state the plan type they offer explicitly. That keeps the choice tied to each link and stops it depending on grid identity inside shared code.

Right now LinkDodaj receives only the grid. It builds its filter for BindingHelper.KontaPlanu by comparing the grid against gridPodstawowyZrodlo: if they match it uses PlanRzeczowo, otherwise PlanFinansowo. The two click handlers, LinkAdd_Click and LinkAdd1_Click, each already know which grid and which plan type they mean, yet that knowledge is thrown away and rebuilt by a reference comparison. Any other grid passed in, or grid fields that get reassigned (there is a Grid_Source_Targ_Assign region nearby), would silently fall into the PlanFinansowo branch. I'd rather pass a CutHelper.PlanyKont value in as a second parameter. A boolean flag or a lookup keyed on the grid would keep the same hidden coupling, so I'm not using either.

The handlers map gridPodstawowyZrodlo to PlanRzeczowo and gridPodstawowyDocelowe to PlanFinansowo, so behaviour for both existing links stays the same. The filter string is still "TypPlanu = " followed by the integer cast of the enum. The comment should say "of the given type" instead of "of the grid's type". The null checks on the table and the plan, and the missing-rows loop, stay unchanged. Other callers of LinkDodaj, if any, still need a look so they pass the right type. A test should confirm that each link queries its own plan type, and that only accounts missing from that grid are offered.